Several UI test classes each carry their own copy of the same steps: answer the name prompt, create a new main group, then load each file through "Lade File". The mix tests' copy only pumps messages for a fixed time afterwards, while the others wait until the file list holds every file. These copies drift apart and differ only in the group name. I want one shared way to set up a named group with files, used by the mix, keyboard, playlist and start tests alike. The mix tests should then also wait for the loaded files instead of relying on a fixed pause.

In the mix tests, the private Archiv helper answers the "OK" prompt with "Mix", clicks editToolStripMenuItem, and for each file answers "Open" and clicks fileHinufügenToolStripMenuItem. Then it calls Ui.Pump(300) and returns nothing. The keyboard tests and the playlist tests each have a nearly identical private helper hard-wired to "Rock". Those helpers end by waiting until dGVdateilist has as many rows as files, assert that, and return the grid. The start tests spell the same steps out inline. So there are four copies of one setup, and the mix copy has the weakest ending: a fixed pause that says nothing about whether the files actually arrived.

I am putting a single internal helper in StartTests, since every test class already goes through StartTests.MitFenster. It takes the group name as a parameter and keeps the stronger ending: wait for the row count, assert it, and return the list. Then I delete Archiv and switch its three call sites to it with "Mix": the four-file test, Decks, and the monitor test. The keyboard and playlist helpers go the same way with "Rock", and the inline block in the start tests becomes one call. The mix call sites already fetch dGVdateilist themselves, so they can ignore the return value and keep their code unchanged.

The main behavioural shift is in the mix tests. They now block on the list actually showing the files, not on 300 ms passing. That should make Decks and the tests after it less timing-dependent. It also means an unexpected row count now fails immediately inside the helper instead of surfacing later as a confusing selection failure in Waehle. The row-count check assumes the new group's view contains exactly the loaded files. That holds for a freshly created group in a fresh window, which is how every caller uses it.

No new test is needed. The existing mix, keyboard, playlist and start tests exercise the shared helper. They should pass unchanged, with the assertion inside the helper confirming that each group comes up with exactly its files.